Node coordinates are converted to Revit points in several places, including where element endpoints and directions are computed. Those places should all use the same node handler, so that elements, members and loads land at the same scaled, axis-mapped positions in Revit.

Right now this code finds node_A and node_B in nodeDynamicObj using the string form of their ids. It turns each into an XYZ with SkyCivNodeHandler.ConvertNode and vertAxis, then takes nodeB minus nodeA as the direction. The member-creation and load code does the same conversion, though the load code looks some nodes up by integer id. I want every caller on SeldeZaNodeHandler.ConvertNode. The service's GetNodeValue should also delegate there, so a node is read and mapped one way everywhere. Renaming the caller in one file only would leave mixed handlers. So I change this file together with the member and load services, and leave the surrounding lookup and the direction math as they are.

The handler in Util gains a GetNodeValue that accepts either a JProperty or a bare JToken. It returns NaN for a null or missing node. So a bad key yields NaN coordinates, not an exception at that point. If both nodes resolve to the same point, the direction becomes zero, and Line.CreateBound throws elsewhere. The conversion scales by SkyCivToRevitService.length_conv_factor. I still need to check that this factor is the one actually set during import. A test should pin two mappings, both scaled by the factor. With a Z vertical axis, (x, y, z) becomes (y, −x, z). With a Y vertical axis, it becomes (x, −z, y). The test should also confirm that a null node yields NaN.